The condition set that holds the second leg of OCO orders exposes each field under two names: friendly ones like FirstOrderType, SecondSide, SecondTif, SecondOrderType and SecondLimitOffset, plus the index fields they wrap. The friendly names are being dropped, but the indicator code that builds the order's additional-property text (stop price, limit prices, second-leg operation and time in force) still reads them. It should read the fields that actually hold the values and produce exactly the same text as today.

This indicator code builds the description text for an OCO-style order from requestMessage.Conditions. If the first-leg type equals 10033, it adds a stop-price entry and a limit price offset by Utils.SelectedIndex in the direction of firstSide. It uses the second-leg side when that is set and otherwise falls back to side and operationText. It appends the second-leg time in force when that is set. If the second-leg type is 10033 and the limit offset is not -1d, it adds a second limit price computed from stopPrice. All of these reads go through pass-through properties. Those properties are being removed, so every call site has to switch to the underlying field. The documented mapping is: first-leg type in FourthIndex, second-leg type in ThirdIndex, second-leg side in SecondIndex and its time in force in FirstIndex, while the offset is in Tolerance.

I could keep the aliases, since they read better. But having two names for one value is how the crossed mapping (FirstIndex holding the second leg's TIF) gets hidden and then misused. Reading the storage fields directly in every consumer keeps them consistent: the basket-order builder that fills case 10076, the order description, and the per-leg validation all move the same way. The -1 and -1d "unset" sentinels, and the 10033 and 10000 checks, must stay exactly as they are. This is a pure rename of reads, not a behavior change.

I have to check each substitution against the mapping, because swapping FirstIndex and FourthIndex would still compile and quietly break the text. A test should build a condition set with FourthIndex 10033, SecondIndex set or -1, FirstIndex set or -1, and ThirdIndex 10033 with a non-negative Tolerance. It should then assert the stop-price, limit-price, operation and tif fragments, including the offset direction for buy and sell sides.